In the code that reads the server's public key response, the local variable holding the bytes decoded from "keyValue" is called okBytes. That reads like a success flag, not key data, and misleads anyone maintaining this path. Give it a name that says what it holds, with no change in behaviour.

Right now the response handler takes the "keyValue" string through CloudData.jsonGetStringValue and CloudData.txt2bin. It stores the result in okBytes. If that is not null, it turns the bytes into ASCII text and passes them to CloudData.getRSAPublicKey to set infKey. The name okBytes hints at a status or an "OK" payload. In fact the bytes are the encoded public key, which the comment above already says. I'll rename it to keyBytes, which sits next to keyID and infKey and matches them. I'm not reworking the flow, for example by folding the null check into one expression. The goal is clarity only, and the null guard should stay explicit.

The variable is local, and the null check and the ASCII decode are its only uses, so both change with the declaration. Nothing else should need to change. The paths where txt2bin returns null, or getRSAPublicKey cannot parse the text, still leave infKey null. The keyID/infKey null check then handles them as before. Existing tests for a valid key, a missing ID and an unparsable key should pass unchanged. No new test is needed, because this is a rename only.